The tractor's steering mode is described by several different and overlapping value names across the code (Off/On, Front/FourWheel, StandardMode/CoupledMode, and others). The modes need one consistent set, matching what the machine controller reports, so the steering-mode indicator here reads them the same way everywhere.

This control uses `myTractor.SteeringType` in two places. It blinks `pctFourWheel` whenever the type is not `SteeringStatus.Off`. It shows bitmap 0073s for `SteeringStatus.FourWheel` and 0072s for everything else. The steering settings form writes `FourWheel` and `Front` into the same property, and the controller parser writes `Off` and `On`. So this indicator compares against values that other code does not use for the same meaning. I am mapping everything onto the shared mode list: `Normal` is front steering and `FourWheelSteering` is four-wheel steering.

Blinking becomes "not `Normal`". Renaming `Off` in place would hide the mismatch, because the form never produced `Off`. `Uninitialized`, crab and the other dual-axle modes will now also blink, and they show 0072s. I accept that, but a test should pin it down. It should also check that `Normal` hides the icon and that `FourWheelSteering` selects 0073s. The other files using the old names still need a look.